The touch-panel client form and the standalone display form each build the same nine result labels and the photo box, and each apply a DisplayClass to them with the same block of checks. The two copies are identical today, but any change to fonts, heights, colours or display rules has to be made twice, and they can easily drift apart. I want both windows to share one definition of these controls and of how a result is shown on them, with no visible change in layout or behaviour on either screen.

Right now this form declares nine Label fields (main message, second message, name, badge, division, balance, credit, counter, infos) and a pictureBoxPhoto. InitializeComponent creates the labels through a private addLabel helper: Tahoma at a given size and style, Dock Top, a fixed height, centred text, the common main text colour, then BringToFront so each new label stacks under the earlier ones. The photo box is docked Left, 240 wide, Zoom, hidden at start. displayDisplayClass then checks the change flags one by one (changeIndividu, changeMainMessage, changeAccesMsg, changeCredit, changeCompteur, changeInfo) and copies the matching fields. The display form has the same fields, the same addLabel and the same flag handling, line for line.

The problem is duplication. Nothing differs between the two copies, so there is no reason to keep two. I'll move the controls and the update logic into one small class, DisplayLabels, that takes the hosting Form in its constructor, adds its controls to that form, and offers a display(DisplayClass) method. Each form then keeps a single _labels field, builds it in InitializeComponent, and calls _labels.display(d) from displayDisplayClass.

I prefer this to a shared base form, or to putting the labels in a UserControl. A base form would tie both windows to one inheritance chain for the sake of a few controls. A UserControl would add a container, and docking would then happen inside it rather than directly on the form. That matters here, because the labels rely on Dock Top together with BringToFront order on the form itself, and the main message can move to Dock Bottom. Adding the controls straight to the host form keeps the docking exactly as it is.

Order is the delicate part. Docked layout depends on the order controls are added and on z-order. So the new class must create the labels in the same sequence, with the same sizes and styles, and add the photo box after them as it does today. In this form, panelBoutons and the buttons are created after the labels. Since _labels is built at the same point in InitializeComponent, that order holds. The mainMsgOnBottom switch between DockStyle.Bottom and Top has to move across unchanged. So must the rule that division is blanked when TouchPanelCongig.config.showDivision is off, read at display time and not at construction. The photo box is shown only when d.photo is not null.

Some things stay in the form because they are specific to it: labelServeur, panelBoutons, the buttons, and buttonStop.Visible driven by d.showStopButton, which still follows the _labels.display call. The return-to-waiting timer handling below that stays too. The display form gets the same treatment: fields, addLabel and its flag block all give way to the shared object. I should check that nothing else in either form still refers to the old label fields directly, for example a reset to the waiting message. Any such place would need to go through the new class.

To test this, I'd compare both forms before and after and confirm the layout is the same: label order, fonts, heights, and the photo on the left. A test should also pin down that each change flag updates only its own labels and leaves the others as they were. Division should be empty when showDivision is false. The photo box should be hidden for a null photo and shown otherwise. The main message should move to the bottom when mainMsgOnBottom is set and come back to the top when it is not.